The launcher's App class does not compile. Both places that create or re-acquire the single-instance mutex call something unclear, galdeLia.Threading.Mutex, instead of constructing a real mutex. There is also a stale PrinterService using directive. The launcher needs to build and keep enforcing a single running instance.

In App, two spots assign _mutex with an odd expression, galdeLia.Threading.Mutex(true, LauncherMutexName, ...). It is unclear what galdeLia refers to. It is not a namespace or type that resolves, and it is written as a method call without new. One spot is in the App constructor, which checks createdNew so a second instance stops. The other quietly re-takes ownership inside a try with an empty catch. The fix is to construct new System.Threading.Mutex with the same arguments in both places. That keeps the initiallyOwned flag, the LauncherMutexName name and the out parameters exactly as they are. I use the fully qualified name rather than adding a using because App already imports System.Windows.Threading.

The PDV_Launcher.Service.Shared.PrinterService using looks unused. It probably traces back to types that moved or were removed among the other changed files, so I drop it. The other usings in the file still need a look. A test should pin down the single-instance behaviour: starting a second launcher while the first holds LauncherMutexName should see createdNew as false and exit. A build check is enough to confirm the compile fix.